Creating a diarization run state today means spelling out every argument, even when only the kind matters, as with an interrupted run. Callers should be able to pass just the kind and name only the fields they need, such as a problem text or a result.

DiarizationRunState is a positional record whose constructor takes Kind, Phase, Percent, Result and Problem, and every one of them is required. The nullable ones already mean "not there" when they are null: no phase, no result, no problem. Still, a call like new DiarizationRunState(DiarizationRunKind.Interrupted) will not compile. The controller builds states that way and uses named arguments for the few fields it has. I think giving each nullable parameter a default of null is the simplest fix. Overloads or static factories per kind would mean more code for the same result. Init-only properties such as NotStarted stay as they are.

In the controller I also fix the call sites that use the wrong names. It passes Reason: where the parameter is Problem, and DiarizationRunKind.Completed where the member seems to be Finished. The options argument Scan: should be ScanOverlaps:. A test should check that a state built from only a kind has null Phase, Percent, Result and Problem.